The cleanup that removes multi-entity columns referencing a deleted column uses throwaway names like col2 and column2. This makes the wrapper-versus-column distinction hard to follow. The loop should read clearly with descriptive names, and its behaviour must not change.

When a column is deleted, the loop goes through a snapshot (ToArray) of the Columns entries whose Type is ERPDataType.MultiEntity. It converts each one with ToColumn(). If that column's ReferencedColumnName matches the deleted column's name and its ReferencedTableId equals Table.Id, the loop removes the entry from Columns. It also adds the column's name to m_toDelete, unless the column's State is MgmtChangeState.Created. The only problem is naming. col2 is the wrapper in Columns and column2 is its converted column, but nothing in those names says which is which. That matters because Columns.Remove must receive the wrapper, not the converted column.

I'll rename them multiEntityColumn and referencingColumn, the same kind of cleanup as customAction and filteredQuery elsewhere. I'll keep the nested ifs and the ToArray snapshot as they are. A regression test should pin down three things. A referencing multi-entity column on the same table is removed. It is queued in m_toDelete only when it is not newly created. Columns that reference another table stay.